The texture-sizing helpers name their parameters misleadingly. The GUITexture argument is called guitextureName, and the GameObject passed to LoadTexture is called texturename, as if each were a string name rather than the object itself. Readers of these methods should see names that match the actual types.

In SelfTextureSizers, GuiTextureSizer takes a GUITexture called guitextureName. It sets that texture's pixelInset to a Rect at 0,0, scaled by the screen size over buildTexPageWidth and buildTexPageHeight. Calling the argument a "name" suggests a string lookup, which it is not. MoreGameAction has the same helper with the same parameter name, and its LoadTexture coroutine takes a GameObject called texturename, which it passes to DontDestroyOnLoad and then reads a GUITexture from.

I'm renaming the parameters to guiTexture and textureObject in every copy so all copies stay consistent. I'm not merging the duplicated sizer into a shared helper, because that goes beyond a naming cleanup. C# parameter names are local unless callers use named arguments, so I should grep for call sites that pass guitextureName: or texturename: before renaming. Behaviour does not change, so a test only needs to confirm the project still compiles and the inset math is unchanged.